The breeding screen code is cluttered with casts that convert values to the type they probably already have: horse ids, the next id taken from the game's max id, the foal's value, and the total charged when buying a foal. This noise makes the breeding and purchase logic harder to read and review. It is part of a wider readability pass across the scene scripts. I want these conversions gone while the breeding screen behaves exactly as before: same market filtering, same foal id and value, same charge.

In `Scene_Breed`, several lines wrap values in conversions that look redundant. The market filter passes `(int)cavalo.id` to `IdIsHorsePlayer`, horse selection sets `idHorse = (int) cavalo.id`, and the foal id comes from `(int)(GameData.Instance.maxId+1)`. The foal value uses `(int)x`, but `x` is already built with an int cast just above. The purchase step calls `ByHorse((int)breedHorse.id, (float)this.valorTotal)` and writes `(int)breedHorse.id` back into `maxId`. `breedHorse.id` is set from an int local, so the id fields and `maxId` are probably int already. I should still check their declarations, and also check `valorTotal` and the parameter type of `ByHorse`.

The plan is to drop the casts and leave the expressions alone. I am not changing any field types or helper signatures. The goal is a cleanup that cannot change behaviour. The other scene scripts get the same treatment with clearer local names. If one of these fields turns out to be long or float, removing the cast will fail to compile instead of silently changing a value, so a clean build is the main check.

The only conversion that could matter is `valorTotal`. If it is an int and `ByHorse` takes a float, the implicit widening gives the same result as the explicit cast. If it is already a float, the cast did nothing.

A test should confirm that:
- market groups other than 4 still skip horses the player owns, and group 4 still shows them;
- a bred foal gets `maxId + 1`;
- the foal's value still comes out as computed;
- the player is charged the full total;
- `maxId` and `numBreeds` advance before saving.